The level-two safety owner for a department is picked by testing whether a user's department field contains the parent department code as a substring. So code "D1" also matches users in "D10", and the wrong person can be assigned. Matching should be on the exact department code.

Right now I take the users holding permission VSM_Train2_AQY from PermitHelper.PermitUserList and pick the first whose US_DEPARTID contains _LU_US_DE.DE_CODE. US_DEPARTID can hold a comma-separated list of department codes, so a plain string Contains is a substring test: a short code like "D1" hits "D10" or "D11", and FirstOrDefault may return someone from an unrelated department. I'd rather split US_DEPARTID on commas and require that one of the pieces equals DE_CODE exactly. That keeps the first-match semantics and the "未设置部门的安全员！" fallback when nobody matches. I also guard against a null US_DEPARTID, since calling Split on it would throw.

The same substring pattern appears in the helper that finds users by DeCode, so I fix that one to match the same way. Other Contains-based department checks probably exist and still need a look. One edge case is whitespace around commas, which split-and-compare will not trim. I'm assuming the stored lists have no spaces, and that should be verified. A test should show that a user with "D10" is not chosen for parent code "D1", that a user with "D2,D1" is chosen, and that a null department field is skipped without error.